The global vocabulary settings page looks mostly dead. The "global layer is off" warning never appears. The "How it works" section does not expand. Bulk edit, apply and back do nothing. The character counter is blank, the phrase-list and rejected-terms notices stay hidden, and the table never lists entries. The page's bindings use names that the global vocabulary view model does not expose, and Avalonia drops such bindings without an error. The page needs to bind to the view model's real members so that every control reflects and drives its state again.

The view builds its controls in code and wires each one with a string-path Binding. Many of those paths name members that the view model does not have: IsGlobalVocabularyOff, GoToPersonalCommand, ShowHow, IsBulkEditing, BulkEditCommand, ApplyBulkChangesCommand, BackToTableCommand, CharCountText, HasPhraseListBanner, PhraseListBannerText, RejectedTermsText, Rows and BulkText. A path that does not resolve gives no error at run time. It only logs a binding warning and leaves the target at its default. That explains the symptoms: commands are null, visibility falls back to its default, and ItemsSource stays empty.

The fix is to point each path at the name the view model actually uses: IsGlobalLayerOff, GoToPersonalConfigCommand, IsHowItWorksExpanded, IsBulkEditMode, EnterBulkEditCommand, ApplyBulkEditCommand, ExitBulkEditCommand, ShowPhraseListLimitBanner, PhraseListLimitBannerText, RejectedTermsMessage, Entries and BulkEditText. Renaming the view model's members to match the view would also work, but other code probably depends on those names, so I change the view. For the bulk-edit pair I keep the negated "!IsBulkEditMode" form wherever "!IsBulkEditing" was used. That keeps the guarantee the comments describe: the table and the bulk editor never show together, Bulk Edit never shows alongside Apply and Back, and Add Entries always has exactly one of btn-primary or btn-ghost. The empty hint changes to "!Entries.Count", so zero entries still shows it.

The character counter has no text property to bind to. I bind CharCount and give the binding a StringFormat built from GlobalVocabularyViewModel.CharLimit, so the limit comes from the view model rather than a copied number. The braces around the placeholder have to be escaped inside the interpolated string, or the interpolation replaces the placeholder with a literal 0. The translated suffix stays a separate Run, as the comment says.

Two compile-level issues need fixing as well. SetTranslated tests whether the result of TranslateExtension.ProvideValue is an IBinding. With the Avalonia version in use, the markup result needs to be matched as BindingBase so that target.Bind accepts it. Otherwise a translated binding would fall through to SetValue and show the raw object. I also add an alias so that Path means Avalonia.Controls.Shapes.Path. Once code in this partial class uses Path, the name is probably ambiguous with System.IO.Path. The detail panel gets the same alias.

Other parts of this partial class have to line up. InitializeComponent and CreateVocabularyRow now live in the companion part of the class. The row template binds Term, Replacement, Position, IsEffective, CanMoveUp and CanMoveDown, and it reaches the move commands through DataContext. The comment above Bulk Edit still mentions the IsBulkEditing flag, so I should update it to IsBulkEditMode. The same drift affects the workspace wizard and the detail panel, where command and property paths also need renaming, so I fix them in the same pass.

Since these bindings fail silently, a test should pin them down. A headless test can create the view with a real GlobalVocabularyViewModel and check that Bulk Edit has a non-null command. Toggling bulk mode should swap the visibility of the table and the editor. The counter should read "N / limit", and adding an entry should hide the empty hint and produce one row. Flipping the global-layer flag should show the warning. Failing the test on any binding-error log for this view would catch future renames.